The names in XbrlConstants do not match what the values are used for, and the instance loader reads wrongly because of it. The root schemaLocation attribute is matched against a constant named ArcroleUriAttribute. The linkbaseRef role dispatch compares against TypedMemberElement, DimensionAttribute, ContextAttribute, FootnoteLinkElement and PresentationLinkElement. No one can review whether calculation, definition, label, presentation and reference linkbases go to the right loader. I want names that say what each value means, in the loader and wherever else they are used. Loading behaviour must stay exactly the same.

Right now the loader walks the root node's attributes and picks out the schema location. It does this by checking the namespace against XbrlConstants.ArcroleUriAttribute and the local name against an fmp lookup. The lookup id behind that constant is -2021665550, which the constants file is giving the name SchemaLocationNamespaceUri. So the value is correct and only the name is wrong. LoadLinkbaseRef has the same problem. It reads the role attribute and chains through equality checks. Each branch builds a CalculationLinkbaseRef, DefinitionLinkbaseRef, LabelLinkbaseRef, PresentationLinkbaseRef or ReferenceLinkbaseRef and runs the matching loader. But the constants it compares against are named after typed members, dimensions, contexts and footnote or presentation link elements. A reader cannot tell whether the label branch really catches label linkbases.

The cause is simply that the field names in XbrlConstants do not describe their values. Other fields in that class are being renamed for the same reason. XlinkNamespaceUri becomes DimensionMemberNamespaceUri, ToAttribute becomes XlinkNamespaceUri, and WeightAttribute becomes XmlnsPrefix. In each case the fmp id stays the same. So the fix is renaming, not changing values.

I could instead add new, well-named constants next to the old ones and switch only this loader over. But that leaves two names for one value, and the misleading names would stay in XmlMarkupWriter, the fact reader's xsi:nil check and InlineXbrlWriter. Renaming in place keeps a single name per value and forces every caller to be updated. For the five linkbase role constants, I still need to confirm in XbrlConstants that CalculationLinkbaseRole, DefinitionLinkbaseRole, LabelLinkbaseRole, PresentationLinkbaseRole and ReferenceLinkbaseRole carry the same lookup ids as the names they replace. Otherwise the role dispatch would quietly change. Probably they do, since every visible rename keeps its id.

For edge cases, the order of the else-if chain stays the same, and so does the handling of a role that matches none of the branches. The comment about a blank or whitespace-only schema location keeping an earlier value stays true, because the trimming logic is untouched. One thing I should not fix in passing: two constants share id -2021665516 (XmlLangAttribute and the field being renamed to DefaultXlinkPrefix). That is a separate question and does not affect this file. Every other reference to the old names has to move too, or the build fails. The compiler will flag those, which is useful here.

A test should load an instance whose root carries a schemaLocation attribute, and check that the schema location is picked up. It should also include one linkbaseRef for each of the five roles. For each role, the test should check that a ref of the matching type lands in the linkbase reference collection and that its loader runs. A second instance with a whitespace-only schemaLocation should show that an earlier value is kept. Output from the markup and inline writers should stay byte-for-byte the same as before the rename.